When the tank attacks a player position, that player's health bar never goes down. The tank drives up, turns toward its target and fires, but the game-play controller never registers the hit. The tank's shots should damage whichever of the four players it is targeting, just as soldiers' attacks do. Otherwise the tank is harmless and the wave gives no real threat.

In the tank controller's attack branch, each of the four cases sends "Player1Damaged" through "Player4Damaged" to the object tagged GamePlayController. The branch is picked by matching targetToLookAt.name against "Player1Position" to "Player4Position", and the amount is given as 0.3. In C# that literal is a double. The receiving handlers probably take a float. SendMessage matches by name and then invokes by reflection, and a boxed double does not convert to a float parameter, so the call probably fails or is skipped. Because DontRequireReceiver is set, nothing in the game makes the failure visible. The fix is to pass 0.3f in all four branches. The damage amount stays the same, and the receivers need no change or overload. I still need to check the receiver signatures to be sure they take float.

The matching test should place the tank at Player4Position, which is positions[3] in the wave-two scene setup. It should clear the wave's soldiers first, then check that the tank ends up near its positionToAttack and faces Player4Position. Finally it should assert that the Player4Health slider drops below 1, which proves the message now reaches the controller.